The top-plate midline of a box cell should start and end where the top chamfers finish. Today, when a top chamfer is a single straight cut with only two points, the line gets no end point on that side. The box's top line must then meet the chamfer's last point so the cell outline closes.

GetBoxTopMidLine calls GetTopLeftCharmferPts and GetTopRightCharmferPts and keeps only the third output of each, TopI and TopK. It sends Nothing for the first two, so their values are dropped. That works for a chamfer with three points. For a single-segment chamfer, the third output is probably left Nothing, and then MidLine.Pt1 or Pt2 is Nothing. The last real chamfer point is the second one, and it is being thrown away.

I will capture the second output in TopJ and TopL and use it when the third is missing, so Pt1 becomes If(TopI, TopJ) and Pt2 becomes If(TopK, TopL). When a third point exists, the result is the same as before. I am not changing the chamfer routines so they always fill the third output, because other callers may rely on a missing third point to tell the two shapes apart. If both outputs are Nothing, the end stays Nothing as it does now. A test should build a cell whose left top chamfer has PtNum 2 and check that its Pt2 equals BoxTopMidLine(0).Pt1. It should also check that the cell's inner outline encloses the expected area.